The first parameter of GenerarCampoDatos is called Campos, a plural that reads like a collection of fields. It is actually the single PropertyInfo of the property whose value is being written. Anyone reading the type checks, or the call that hands it to Literal, has to stop and work out what it really holds. I'd like the parameter named for what it is, a single property. The method must keep behaving exactly as it does now: same branches, same formatting, same output for every type.

GenerarCampoDatos takes a PropertyInfo, a column name n, a string value v and the name of the id property. It skips the id. Otherwise it picks a branch by the property's PropertyType. Strings go to IngresoCampo as "Texto" and ints as "Numero". Doubles and decimals are parsed and formatted with "0.00" under the invariant culture. DateTime and DateTime? treat an empty value as NULL. Any other type becomes NULL when empty, or else goes through Literal. Every branch reads its type from the first parameter, Campos, which names a plural "fields" idea while holding one property's metadata. That mismatch is the whole problem. Nothing about the logic is wrong.

I'll rename the parameter to Propiedad and update each reference: every PropertyType comparison, both halves of the DateTime check, and the argument passed to Literal. I could rename it to something English, or reshape the method around a type argument. The rest of the file uses Spanish identifiers, though, and only the name is misleading, so a straight local rename is the least disruptive fix. Because callers pass the argument by position, the rename probably doesn't affect them. Any call site that uses a named argument like Campos: would break, so I'll search for one before finishing.

No branch, format string or culture changes, so output stays identical. If existing tests cover this method, they should pass untouched. Useful checks are that a double like 3.456 still comes out as 3.46 with a '.' separator, that an empty DateTime value still yields NULL, and that the id column is still skipped.